The UnionPay wrapper misbehaves in three places. When a port, baud rate or timeout value in the configuration cannot be parsed as a number, it is passed to the comm setup as 0 instead of the intended default. During a void transaction the code pops up a modal message box with memo details, which blocks an unattended terminal. And when the bank returns text that is not valid JSON, parsing throws and the exception escapes the call. Invalid config values should fall back to their defaults, the memo details should only be logged, and an unparsable bank reply should come back as an error result with a message.

Right now port, bps and timeout start at 1, 115200 and 120. Each is only overwritten when its string is non-empty, and then int.TryParse writes it unconditionally. A failed parse sets the out value to 0, so a typo in the config file reaches SetCommParam as 0. The existing comment already admits this. I check the TryParse return value and restore the default on failure. I keep the existing defaults in place rather than adding constants, since each value appears only twice and within the same short block. I also update the comment so it describes the fallback.

In the void path, after splitting memo on '/', the code calls MessageBox.Show with ut_memMsg and ut_memoinfo. A payment library should not open modal UI, because it stalls the flow until someone clicks. The text is diagnostic, so I send it to GLog.WriteLog instead. The surrounding assignments to UnionPayBit stay as they are.

The response handling first trims output to the last '}'. If there is no brace, LastIndexOf returns -1 and the result is the empty string. JObject.Parse then throws outside any try, and the comment says so. Malformed or truncated JSON throws the same way. The method already returns temp with a MessageText when responseCode is missing, so returning temp with a parse-error message matches that convention. I wrap only the Parse call, log the exception message, and return. The json variable must be declared before the try so the later code can still use it. I don't widen the try, because that would hide unrelated failures in the field extraction further down. The comment above the Substring gets updated too.

Tests should cover several cases. A non-numeric com_port, nBps or nTimeout should log and pass 1, 115200 or 120, and valid numbers should still pass through unchanged. An output with no '}' should return a result whose MessageText starts with the parse-error prefix, without throwing. Truncated JSON that still contains a brace should behave the same way. A void transaction should complete without any dialog.